When exporting ET200 interface modules to HwConfig, the quoted order number written for a module that has a HwConfig mapping is still the original MLFB instead of the looked-up HwConfig number. The export should write the mapped number so HwConfig recognizes the module.

Right now the helper calls HwConfigExportHelper.GetHwConfigMlfb(mlfb, productService, out isMlfb) but throws away its return value. When isMlfb is false it falls back to HwConfigWriter.GetMlfbToWrite on interfaceModule.Mlfb, which is fine. When isMlfb is true it writes the raw mlfb. So the lookup only steers the branch and never supplies the value. The comment even says the "possibly replaced order number" is used, which the code does not actually do.

The fix is to keep the returned value and write it in the true branch. I'm keeping the existing isMlfb check, and I'm not folding the lookup into GetMlfbToWrite, because the fallback path for modules with no mapping should stay the same. I'll also update the comment to match. I should check what GetHwConfigMlfb returns when it reports true; probably it's the mapped number and may equal the input when nothing is replaced. A test should cover a module whose MLFB maps to a different HwConfig number and assert that the mapped one appears in quotes. It should also cover an unmapped module and assert the original module's MLFB is still written.